Activating a production run supply that is already active should change nothing. Today, re-activating it can strip its lanes (tracks) or drop it from the batch, because activation treats the supply as a rival of itself. The supply should stay active, keep its tracks, and keep exactly one batch link.

In DBProductionRunService, activating a supply walks over the current production batch's ActiveProductionRunSupplies. It removes lanes already in use from the other supplies, and it gathers supplies to remove when they share lanes or differ in EggProductionSystem. If the supply being activated is already active, it appears in that list too. So it gets compared with itself and may lose its own tracks or be marked for removal. The loop is meant to touch only other supplies, so I skip the one being activated by filtering out entries whose Id matches productionRunSupply.Id. That fixes the cause. Special-casing "already active" higher up would bypass any other work activation does. I should still check how a duplicate batch link could appear in a repeat call.

The test pins down the exact case. It creates a run whose single supply has TracksStr "1" and activates that same supply again. It then expects one supply, still with status "active" and TracksStr "1". That supply should have exactly one ProductionRunSupplyBatches entry, pointing at the run's first production batch.